The rejection of pasted non-hex text in the single-register write box is tested on its own, with a fresh connection, apart from the other write validation checks. That leaves one thing unchecked: that a write still works after a rejected one. The non-hex address and value cases should run in the same sequence as the empty-field checks and the valid writes, so that the test shows that rejected input leaves no state behind that blocks the next correct write.

The existing write test connects once, takes the text boxes tb_RegAddress and tb_RegValue, and calls btn_WriteRegister_Click with different inputs. It checks the "Register Value is empty" message and then writes 0xABCD to address 17, checking both the board register and the PROX_ON_TH1 row. It ends with the SAMPLING_FREQ case where 0 becomes 8000. A second test, SingleRegisterWriteRejectsNonHexText, connects again and checks two inputs that get past the key filter when pasted: "1G" as the address and "XY" as the value. It expects "Invalid Register Address" and "Invalid Register Value" and asserts that opmode_cfg_flag is still false.

Because the non-hex cases live in their own test, nothing confirms that the handler recovers after rejecting them. If a rejected write left opmode_cfg_flag set, or left the device in some other mode, the separate test would catch the flag. It would not catch a later valid write failing or going wrong. I am folding the non-hex cases into the main test, right after the empty-value check and before the ABCD write, and deleting the separate test. Then the valid write that follows becomes the real check on recovery. It must still land 0xABCD in register 0x17 and update the row. Keeping a separate test and adding a valid write to its end would also work, but it would repeat the connect and setup that the main test already does.

The order matters. The "XY" case sets address back to "17" itself, so the ABCD write that follows, which changes only the value, still targets 0x17. The opmode_cfg_flag assertion stays right after the two rejections, where it pins down that neither failed attempt leaves the flag set. Each rejection is followed by TakeMessages, so no message leaks into the next assertion.